The gamepad activation tool still subscribes to and writes gamepad activation and battery data through the old short key names. The key set has been renamed to the full BRIRERELRobomasterGamePad-prefixed form, and the old names no longer line up. Activation status, battery percentage and the deactivate/reset action must keep working against the renamed keys.

This view clears mText2 and then uses BRIRERELServiceManager's Command. It listens on BRIRERELKeys.GamePadActivationSettings and BRIRERELKeys.GamePadBatteryPercent. It also writes an activation value back through SetValueForKey on the activation key, with ActivateTime set to 0, IsActivated set to false and SerialNumber set to mSN. Other files are moving from ad-hoc names such as WIFIConnected and Chassis_EscParam_Motor1 to the longer prefixed names, so BRIRERELKeys probably no longer offers the short gamepad names. The right replacements are BRIRERELRobomasterGamePadActivationSettings and BRIRERELRobomasterGamePadBatteryPercent.

I only swap the key identifiers. The callbacks, result handling and value fields stay as they are, so behaviour depends only on the new keys mapping to the same device data. Both activation references, the listener and the setter, must use the same key, or the reset would not reach what the view is watching. Any StopListening calls elsewhere in the file also need a look for leftover old names. A check should confirm that activation state and battery percent still arrive and that the reset succeeds.